Reference cursors that are meant to snap to loudspeakers never do. When the mapped room changes, those cursors stay where they were and have no per-band signal-to-noise figures. Such a cursor should move onto its nearest loudspeaker, rounded to a sensible step, and get its ratios computed at that spot, so that coverage checks at loudspeaker positions stay correct as the layout changes.

The room class exposes the frequency weighting, the boundary polygon, the loudspeakers and a frequency response at a point. The cursor-checking worker, however, asks the room for things it cannot answer: a cursor resolution, the loudspeaker positions as a list, the area where cursors count as valid, and ratio values at a point against a noise level. I want these answered in the room itself and not worked out inside the worker. That keeps the worker's lookup by index into Loudspeakers valid. The position list has to come straight from Loudspeakers in the same order, one point per loudspeaker, so I build it from each loudspeaker's XYConstraints.

The valid area is just the floor polygon. The ratio is the frequency response at the point, at Balloon.MaxRayCount, minus noise per band. Since the noise is 0 dB everywhere, this equals the room's response, but subtracting it explicitly keeps the meaning honest. A resolution of 0.01 m is enough for rounding. A test should show that a snapped cursor lands on the nearest loudspeaker, that a free cursor stays put, and that the snapped cursor's ratios equal the room's values there.